The native types used across the tray code and its tests still have meaningless short names such as bur, ah8 and b8k. This makes tests like the network ones hard to read: a cast tells you nothing about what the pointer is. Give these types descriptive names for what they are: a simple string, a string array, a network entry. Keep behaviour unchanged, and update every test that refers to the old names so the suite still builds and passes.

The network tests cast raw memory to types that say nothing. Get reads a string through Module1.StringText with a bur* cast. The scan test receives a b8k* from Module1.a. The sorting test passes names as ah8* to StringArraySetAtGrow and hpr. The fields they touch are fixed offsets: the name at 12, the channel word at 20, the BSSID at 76. So the type names are the only thing telling the reader what each pointer holds. I am renaming bur to SimpleString, ah8 to StringArray and b8k to NetworkEntry across the module. Because this file uses all three, it has to change in step or it will not compile.

This is a rename only. Offsets, casts, method names such as hpr, and the asserted values like "TestNet1", 6 << 8 and the sorted "Alpha"/"Mid"/"Zeta" order stay as they are. Module1.a(scan, 1) and Module1.a(names) keep their names here. I will probably still need to check that the overload resolution for a stays unambiguous after other a overloads get names of their own. The wizard and feature tests use the same casts and need the same edit, and I should search for any remaining uses of the old names. The existing assertions already pin the behaviour, so no new test is needed. The check is that the suite builds and passes unchanged.